The controller still uses old simulator enum names after the FSGameEngine enum was renamed, with P3D becoming Prepar3D, so it no longer compiles. It should build again, and FSX, Prepar3D and MSFS behaviour in texture conversion and parking-type fixes must stay the same.

In this file, FSGameEngine.P3D appears in two places. One is the texture conversion switch, where Prepar3D textures go through ConvertToDDS_DXT1_MIPs with false and FSX goes through it with true. The other is the fltsim check that adds RAMP to ParkingType when it is missing. The engine enum now names this member Prepar3D, and other controllers and the parser have been moved onto the same names (MSFS, Prepar3D, FSX), so these two references fail to compile. I am renaming the references in place rather than adding an alias member to the enum, because an alias would leave two names for one engine.

The logic stays exactly the same. RAMP is still added only when it is absent, and FSX still takes the true flag. FSGameEngine here reads as both a property and a type, as it did before. I should still grep the rest of the project for leftover P3D, FSX_P3D and MSFS2020 engine references. A test should pin down that a Prepar3D fltsim with no RAMP gains it once, and that a fltsim that already has RAMP is left unchanged.